Calling Empty() on a CellPresentationDelta clears every optional field except PresentationGroupId. A reused delta can then carry a stale group id into its next use and misgroup cell presentations. Empty() should reset all fields, and its doc comment should say so.

Right now Empty() sets LockState, FormattedText, BoundCell and the other optional fields to their Empty values and returns this. PresentationGroupId is the one field it skips, and the summary comment says outright that the field is not reset. A delta that gets emptied and filled again is probably reused or pooled, so it keeps whatever group id it had last. That goes out as if it belonged to the new change. I'm treating the skip as the bug, not as a design choice. Any caller that wants to keep the group id can set it again after calling Empty().

The fix is one more reset to Optional<int>.Empty, plus a rewritten summary. Subclasses hide Empty with their own version, so I need to check whether they call the base method or copy the resets themselves. If they copy them, each one needs the same addition. I should also look for callers that rely on the group id surviving Empty(). A test should set every field, including PresentationGroupId, call Empty(), and assert that all of them are empty.